The code that builds the start-minutes flag first fills strMinutesBegin from Characteristic1.p1_on_halfhours, then immediately overwrites it with a value derived from hours_begin. The first assignment is dead and misleads readers about where the flag comes from. The wanted outcome is that the variable has only its one real source and the behaviour stays the same.

Right now strMinutesBegin is declared and set to MainWifiController.BleController.DeviceBleListVM.Characteristic1.p1_on_halfhours.ToString(). The next statement replaces that with "1" when hours_begin % 1 != 0 and "0" otherwise, and the comment above it already describes only that rule. So the characteristic value never reaches anything that reads strMinutesBegin. Its only lasting effect is to suggest that the device's stored half-hour value matters here, which it does not. I'll declare the variable directly with the hours_begin expression. That is less risky than the other option the code suggests, which is keeping the characteristic read as the real source, because that would change behaviour.

The debug lines that print p1_on_halfhours read the property themselves, so they keep working and need no change. The one subtle point is the ToString() call, which I assume is a plain read with no side effects. If the property or its ToString did something, dropping the call would matter, so I'll check it. Any test should confirm a whole hours_begin gives "0" and a half-hour value gives "1", the same as before.